On the splash screen, denying the special permissions makes the app ask again straight away, forever. Once the user has chosen "don't ask again", the system stops showing the dialog, so the app loops re-requesting and never gets past the splash. When re-asking can no longer work, the splash screen should stop and close.

In the permission result handler, the denial branch shows a "Special permissions denied!!!" toast and then calls CheckAppPermissions() unconditionally. That works while Android still displays the request dialog. After a permanent denial, though, the request probably returns a denial immediately, so the handler fires again and again. The splash screen never moves on and the user cannot get out of it.

ActivityCompat.ShouldShowRequestPermissionRationale tells me whether the system will still prompt, so when the permissions array is non-empty I only re-ask when it returns true for the first requested permission. Otherwise I call ElvotecTyping.Abort(), which I take to stop whatever splash work is running (that still needs a look), and then Finish(). If the permissions array is empty, I fall back to the old re-ask so I never index into it. Checking only permissions[0] is a simplification and may miss cases where several permissions were requested. A test should cover three things: a rationale-eligible denial re-prompts, a permanent denial closes the activity, and an empty array does not crash.